The test that saves the three-term-to-record-mark criteria does not set up the class's saved criteria the way the real screen does when a class is chosen in the left navi. The save should run under the same conditions as the application and truly succeed, not merely appear to.

Right now the test builds the settings logic and calls SetAutoYourokuHyokaData straight away. In the application, the left navi first loads the class's saved criteria into cache.AppRecodeData.YourokuHyokakijyunData. The save path probably relies on that cache. Several catch blocks in the settings logic now set result to false where before they only logged the error. So a save that used to throw against an empty cache and still report success would now fail the Assert.True.

Rather than weaken the assertion or make the logic tolerate a missing cache, I prime the cache the same way the UI does. I read GetCaheDataByClassOfYourokuHyokakijyun for Klass before saving. The test should pin down that, with the cache primed, the save returns true. It should also check that the rules read back through GetAutoYourokuHyokaKijyunData are the ones expected. The term filtering now also matches on the ABC mode, so that readback is worth checking too.